The Indicadores form works, but its code is hard to read and maintain. Locals carry meaningless names such as row1, row2, textArray1, style1…style6 and manager1. The margin checkbox is wired through an inline lambda that calls a handler named tbxMargemContribuicao_KeyUp, which takes KeyEventArgs and is passed null, even though no key event or textbox is involved. Please clean this up so that names say what things are and the checkbox has an ordinary, properly named change handler the WinForms designer can recognise. Behaviour must stay exactly the same: the same rows populated, the same values returned, the same column locking.

Today the form fills two tables of dsPFEstimativaFaturamento, tbIndInfUsuario and tbIndicadores, with one row per entry in produtosServicos, using locals called row1 and row2. getValoresInformadoUsuario builds an array called textArray1 from column index 1 of each tbIndInfUsuario row. InitializeComponent creates six DataGridViewCellStyle objects named style1 through style6, plus a ComponentResourceManager named manager1 that is used only to load "$this.Icon". None of these names say what the object is for.

The real oddity is how chkMargemContribuicao.CheckedChanged is hooked up. It uses a lambda that forwards to tbxMargemContribuicao_KeyUp(sender, null). The handler's own summary says it greys out and locks the % column while the margin option is checked. Its name and its KeyEventArgs parameter suggest a textbox key handler, which misleads anyone reading it. Passing null only works because the body looks at chkMargemContribuicao.Checked and never touches e. A lambda also doesn't fit the designer's usual event wiring in InitializeComponent.

I'll rename the handler to chkMargemContribuicao_CheckedChanged with the standard (object sender, EventArgs e) signature and subscribe it with new EventHandler(...). That is the form the designer itself produces. I considered keeping the lambda and only renaming the target. Then the null argument would stay, and the handler would still not be a normal event handler, so the plain delegate is cleaner. The body stays as it is. It ignores e, so going from a null KeyEventArgs to a real EventArgs changes nothing.

For the locals I'm choosing descriptive or designer-conventional names. The two new rows become linhaInformado and linhaIndicador, matching the "informado pelo usuário" grid and the indicators grid. textArray1 becomes valores. The cell styles become dataGridViewCellStyle1 through dataGridViewCellStyle6, and the resource manager becomes resources, which is what the designer normally emits. Every use has to be renamed together: each style's BackColor assignment, each DefaultCellStyle assignment, and the icon lookup. The same colour Color.FromArgb(0xe0, 0xe0, 0xe0) still goes to the same columns, so the gridviews look the same.

Edge cases are few because this is a pure rename. I need to make sure no other code calls tbxMargemContribuicao_KeyUp, for instance a KeyUp subscription on some textbox elsewhere in the form or a partial class. The signature change would break such a caller, so that still needs a search of the project. If nothing else references it, the handler is now reached only through the checkbox event. I'll also check that none of the new local names collides with a field of the form.

A test should pin down the behaviour. After rows are populated from a given produtosServicos array, both tables hold one row per product with dcProdServ set. getValoresInformadoUsuario returns column 1 of each tbIndInfUsuario row, in order. Toggling chkMargemContribuicao.Checked fires the handler and locks or unlocks the % column to match the checked state. That last check is the one that proves the rewired event still fires.